The order, deal and tick code in the MT5 manager wrapper has grown noisy. It casts values that already have the right type, and routes enum values through an extra integer cast before the target enum. The deal-history error check compares a raw number, 13, instead of the API's named return code. The tick lookup stores several return codes in local variables that nothing reads. Please tidy these spots so the intent is readable and compiler warnings go away. Behaviour must not change: same fields filled, same calls made, same codes treated as non-errors.

Several places in this wrapper do needless work. When filling an order record, `PriceTP()` and `PriceSL()` are cast to double, and in the second order loop `PriceOrder()` is too. The neighbouring `oUSER_ORD.Pr = oOrder.PriceOrder();` is assigned with no cast at all, which tells me these getters probably already return double. So the casts add nothing. `State()`, `Reason()` and `Type()` are cast first to UInt32 and then to the local `OrderState`, `PlacedType` and `OrderType` enums. If the getters return enums or unsigned integers, a single explicit cast to the target enum gives the same value. The middle step only makes the lines harder to read. I still need to check the declared return types to confirm this.

In the deal-history path, the `res` return code is turned into `int result` and tested against `13`. The comment says code 13 is not counted as an error. The API gives this condition a name, `MTRetCode.MT_RET_ERR_NOTFOUND`, and I expect it to be value 13. I need to check that against the enum definition before relying on it. If it holds, comparing `res` to the named member directly keeps exactly the same branch: not-found leaves `ERR_COUNT` at 0 and logs nothing, and any other failure sets `ERR_COUNT = 1` and logs the message. This also removes a throwaway local and a magic number. I keep the comment as it is, because it still describes the behaviour correctly.

The tick lookup calls `TickLastRaw`, `TickStat`, `TickLast` and the group `TickLast`, and assigns each result to `res`, `res1`, `res2` and `res3`, none of which is ever read. I am not trying to change what this method does. All four calls still run in the same order, and the group call still overwrites `mTTickShort` before `ret.Bid` reads it. `mTTickStat` is still filled by `TickStat`. I only drop the unused locals, so the compiler stops warning about them and the code no longer suggests that the codes are checked. The existing comment already says the return codes are not checked, so it stays accurate. Whether those codes should be checked is a separate question. I leave it to its own discussion rather than folding it into a cleanup.

Edge cases to watch: if any of these getters returns a type other than what I assume, for example a float price or a signed enum with out-of-range values, then removing a cast could change implicit conversion rules or fail to compile. The compiler will catch a missing conversion. A value-changing conversion is unlikely between numeric types that both end in double. For the enum casts, the single cast keeps the same underlying bits whenever the source value fits. Nothing outside this file needs to change, because the field types and method signatures stay the same.

For tests, I want to pin down that the order mapping gives the same TP, SL, Amount, state, reason and type values for a sample order. I also want a deal-history call that returns the not-found code to leave `ERR_COUNT` at 0 and log nothing, while another failure code sets it to 1 and logs. Finally, the tick lookup should still report the bid from the group-specific call.